The operation metadata service interface and its implementation no longer build cleanly when another type or namespace named Assembly is in scope, because the bare name Assembly is ambiguous or resolves to the wrong thing. The reflection-based signatures should keep working unchanged.

IAssemblyOperationMetadataService declares ListRootContainers and FindMethod with a parameter typed only as Assembly. The implementing service does the same. Both rely on the file's imports to resolve that name to the reflection assembly. Other work in the project probably introduces an Assembly type or namespace somewhere in the Elberix hierarchy. Inside those namespaces the short name would then bind to the wrong symbol or become ambiguous, so the signatures stop referring to the reflection type.

I could add a using alias, but spelling out System.Reflection.Assembly at the two parameter sites is the most local fix. It also leaves the rest of each file alone, since it still uses MethodInfo and Type. The interface and the implementation have to change together so the signatures keep matching. Any other implementers of this interface still need a look. Code that uses the parameter as a reflection Assembly, such as the call to assembly.GetType inside FindMethod, keeps working as before. The main check is that everything compiles and that the service still satisfies its interface.